The Wemo light class is hard to read because its constructor parameters and the locals in the state-update code carry single-letter names such as b, d, e, g and h. A reader cannot tell which argument is the owner, kind, setup, host or port without tracing call sites, and in the update path the same letter b is reused for two different reported values. I want these renamed to descriptive names in line with the conventions elsewhere in the Wemo code, with no change in behaviour. Brightness handling, binary-state parsing, naming defaults and link creation must all work exactly as they do now.

Today the WemoLight constructor takes (SOLNOTECWemo b, WemoKind d, WemoSetup e, string g, int h). It fills in ID, Name, SerialNumber, MAC and FirmwareVersion from e. It sets isDimmable from d, where d is dimmer or dimmerV2, and it builds the WemoLink from b, e, g and h. Nothing in the signature says that g is a host and h is a port. The update code is worse. It declares `out var b` for the brightness string and `out var d` for the parsed int, then reuses b for the binarystate value, and calls the WemoLink.state result e. Those letters mean different things in the constructor and in the update method, which is confusing.

I'll rename the constructor parameters to owner, kind, setup, host and port, which match the types and how they are used. The update locals follow the l-prefix style already used in this codebase (lbDuplicate, ldServer). The shared string becomes lsValue, the parsed brightness becomes liBrightness, and the state becomes liState. I'm keeping the single shared string out variable rather than splitting it in two, because that keeps the control flow exactly the same. These are pure renames. Brightness is still accepted only when it is above 0 and at most 100, so an off report does not wipe apLevel. A negative state still leaves isOn unchanged, and I is still isOn ? apLevel : 0. The companion server code gets matching names such as port and wait.

Callers pass arguments by position, so a parameter rename should not affect them. Any call that uses named arguments would break, so I still need to search for those. No test should change. Existing tests, or a quick one, should confirm three things. A dimmer report with brightness 0 keeps the last level. A binarystate value that gives a negative state leaves isOn as it was. An empty FriendlyName falls back to the "Wemo {kind}" name.